In the POS quick debts list, taking a partial payment on a debtor's detail page and then going back leaves the list showing the old amount. The list should show the new remainder after the return, for example 70 after paying 30 on a 100 debt. Otherwise cashiers see wrong balances and may collect a payment twice.

The flow is to open POS from More, tap the debts button (glyph \uE7FD) to reach DebtsQuickPage, open a debtor's DebtDetailPage, press "Принять оплату" and enter an amount. The payment goes through and the "Оплата принята" message appears. The open question is what the quick list shows when the detail page is popped back to it. Existing tests check that a full payment closes the debt on the server and that the payment button then disappears. None of them check that the list beneath the detail page picks up the new remainder. If the list keeps its rows from the first load, it will go on showing 100. Whether it refreshes on reappearing, and how, still needs a look in DebtsQuickPage.

The test needs a debt of 100 for "Farrukh", a payment of 30, and a pop back via detail.Navigation.PopAsync on the host thread. Popping directly, rather than re-opening the list, tests the real return path. It then waits until the current page is DebtsQuickPage and some ListRow has both "Farrukh" and Formats.MoneyText(70m). I call PosPage.ResetSharedState first so that shared POS state from other tests does not leak in.